The special balls (bomb, snail, auto-aim, targeting) and the story-clear condition have no tests, and the game-over test only checks a weak picture of the ending. Bugs in these paths can slip through unnoticed. A likely example: the bomb flag seems to be cleared before the blast is scored. I want tests that pin down the player-visible behaviour. That means when each special ball arrives, what it does and for how long, and how it scores. I also want the game-over test to cover the whole sequence: the head sits at the hole, the rest of the chain rushes in, and nothing is left behind.

The current game-over test builds the Story scene directly. It waits for `GAME.OVER` and then, after 0.05 seconds, asserts that `Chain` holds a single entry and that some "Ball" objects still exist. After twenty seconds it checks only that no ball is left without a parent. That says little about the actual sequence. The head should stop at (6, -2, 0). Every trailing ball should switch to `STATE.GAMEOVER` and be pulled in at six times the speed. After that, only the head should remain. I want to assert exactly that. Destroyed balls may linger as dead entries in the director's list, so the assertions filter with `Where(b => b)`. `GameScene.Status` needs the same filter, or it will trip over a destroyed ball while building its letter string. I also want to shoot one ball into the chain first. An inserted ball has no `OnComplete` of its own, so this case could be missed if only generated balls are checked.

The special balls are where I expect real faults. In `BallDirector`, `sball_bomb` is cleared inside the `BOMB` case of the special-ball handling, next to `BombPoint` and `sball_bomb_exist = false`. The destroy-and-score routine runs later and probably still needs the flag to treat the blast correctly. Clearing it early could lose the bomb's effect on the removal. So the reset belongs at the end of the scoring method, after `AddPoint` and `ComboPoint`. I'd rather move it there than add a second flag, which would leave two states to keep in sync.

For the tests, I need one reliable way to trigger each special ball. A small helper, `SetOff`, can do this. It finds the ball whose `sball` matches the kind and waits until that ball is on screen in the top row. It then paints it red between a green and a blue, with a red behind it and a red in the gun, and shoots at it. The match then includes the carrier without dragging neighbours into a larger combo. The helper returns the carrier's position so blast distances can be measured from it.

The bomb test fixes `pre_s_ball = 3` and a seed. It should show that no special ball exists just before ten seconds and that exactly one `BOMB` exists just after, using the "bomb" sprite. Every ball removed by the blast must lie within 4 units, and nothing on screen within 3.5 units may survive. The score must be 1000 plus 100 for each removed ball, counting the shot ball. The test also checks that the explosion, the bomb point and the "b_ball_destroy" sound all show up. The snail test checks that no snail exists before twenty seconds. Once it is triggered, a later ball should move at about 0.7 of the base speed, which is `PathLength() / 140` per second. I measure this with a one-second `Speed` helper. For auto, `sball_auto` must still be on at 9.5 seconds and off at 10, with the speed back to normal by then.

The targeting test needs care because the next shot is aimed by a click. I click just beside a coloured ball left of x = 3. The flag must clear at once, and the shot itself must carry `TARGETING`. Once the shot is gone, every removed ball must share the clicked colour, and none of that colour may remain within |x| < 9.9. The score must rise by 100 for each removed ball.

Finally, story clear needs a bounded edge case. I use one colour and an add limit of 21, so the tail is already in the chain. A single shot then has to move the game from `PLAY` to `CLEAR` immediately.